The asymmetric I-section generator writes its single fillet input to the top flange edge radius instead of the top flange root fillet. The exported IFC profile therefore has a wrong top flange shape. One fillet value should round the web-to-flange roots of both flanges.

When the fillet input at index 7 is supplied, GenerateAsymmetricI sets BottomFlangeFilletRadius. It also sets TopFlangeEdgeRadius, and the comment beside that call even describes this pairing. So the top flange rounds its outer edge and keeps a sharp root. The output probably differs from a symmetric I section with the same fillet, which users expect to match. The fix is to set the top flange fillet instead. I looked at reusing TopFlangeEdgeRadius with a different meaning, but that would misuse an IFC attribute that means something else. IfcAsymmetricIShapeProfileDef has no public TopFlangeFilletRadius setter next to its other radius properties, so I need to add one that stores into mTopFlangeFilletRadius.

The test should build the profile with all eight inputs and a 15 mm fillet. It should then assert the tail of the STEP string. That tail must show 15 as the bottom fillet after the 12 mm bottom thickness, and 15 again as the top fillet after the 150 mm width and 10 mm top thickness. The four attributes after that, including both edge radii, stay unset ($). That pins down both the right slot and the absence of an edge radius.